When the free chips countdown on the freebies screen runs out, the lobby is never told that the offer is ready, so the player isn't offered the chips until something else refreshes the lobby. The countdown finishing there should signal the lobby that free chips are ready.

The player code keeps a table keyed by "Type._field" that hands each scene component a ready-made value. The CreateGameScreen's OnCreateGame entry there already gets an event that calls OnLobbyAction on the LobbyScreen found with FindObjectOfType. TimeRemaining._OnTimerComplete has no entry yet, so a finished countdown probably calls nothing. TimeRemaining may be used in more than one place, so the entry can't fire the lobby action for every timer. I check whether the component's transform parent holds a FreebiesScreen. If it does, the timer gets an Event that sends "FREE_CHIPS_READY" to the lobby. If it doesn't, it gets an empty UnityEvent rather than null, so invoking it is harmless.

I still need to check two things. First, that LobbyScreen handles "FREE_CHIPS_READY". Second, that the timer really is a direct child of the freebies screen; a deeper nesting would slip past the parent check. A test should complete a timer under FreebiesScreen and see the lobby action fire. It should also complete a timer placed elsewhere and see nothing happen.